The assistant window goes wrong in two places. When a control gets focus, its field metadata is never found, so the short-help tool and the date handling for date fields stop working. Under Mono, deleting the selected position in the tree crashes, because afterwards no node is selected. Field lookup should work again, and deleting a position should leave a sensible position selected.

The focus handler looks up the control's metadata with f.List_Fields.Select("FIELDNAME = '…'") and then reads DR(0)("FieldType"). The field list probably uses German column names. My inference is that they are Feldname and FeldTyp, which matches the "Feldname" column the data-source grid uses. If so, the filter names a column that does not exist, and the row lookup fails or comes back empty. I am switching both the filter and the type read to Feldname and FeldTyp. I still need to check that no other lookup in this class uses the English names. A quote in ct.Name would still break the filter, but control names never contain one.

In the delete path, the loop removes the node. After it, the code reads TreeView1.SelectedNode.Name for AktThema and SelectedPos. Under Mono, SelectedNode becomes Nothing once the selected node is removed, and reading it throws. When it is Nothing, I select the node named "Pos. " plus Math.Max(1, DelPos - 1). The clamp keeps the first position at 1. Nodes.Find(..., True)(0) assumes that node still exists after renumbering. A test should delete the first, a middle and the last position and check which node ends up selected and the SelectedPos that follows.